The menu tests check renaming the user, but nothing covers changing the user's emblems. That path also runs from the menu. It should be pinned by a test that saves a new emblem layout through the server and confirms the layout survives a user reload.

The Job34 test currently logs in, calls MenuManager.Instance.RequestChangeName with "Ayame", and checks both User.Name and the player's stored "name" field. Emblem changes go through WWWChangeEmblemOperation, but no test exercises them, so a regression in how the six emblem slots are stored or reloaded would go unnoticed. I'll extend this test and rename it Job34_TheNameAndTheEmblemsAreChanged rather than write a new one, since both steps use the same logged-in user and belong to the same menu job.

I want the test to follow the client's own flow. The emblem screen reads all six slots and saves all six, as EtcUserEmblemViewController probably does. So the test first asserts the starting state from UserManager.Instance.GetVEmbs() is 1,0,0,0,0,0. It then queues the operation through Batch with Setup(0,1,0,0,0,0), expects WWW_ERROR_CODE.Normal, calls ReloadUser, and asserts 0,1,0,0,0,0. Moving the emblem between slots catches a slot-order or off-by-one bug that setting only slot 0 would miss. Reloading the user proves the server persisted the new layout, not just the local cache.